The generated Ebx type classes spell every SDK attribute and enum with its full global::Sdk prefix, as in EbxClassMeta, Hash, TypeInfoGuid, FieldIndex, EbxFieldMeta and the EbxFieldType, EbxFieldFlags and EbxClassFlags casts. The output is noisy and hard to review. The classes should use short names for these SDK types while generating the same metadata and behaviour as before.

Right now each class in Sdk.Ebx, such as EcsComponentsWithNativeResolved, names its attributes in full: global::Sdk.EbxClassMeta, global::Sdk.TypeInfoGuid, global::Sdk.Hash, global::Sdk.EbxFieldMeta and global::Sdk.FieldIndex. The enum casts to EbxFieldCategory, EbxClassFlags, EbxFieldType and EbxFieldFlags are written the same way. These types live in the Sdk namespace and the classes sit in Sdk.Ebx, a child of it, so the short names already resolve through the enclosing namespace. The prefix adds nothing except width.

I will shorten only the names that are SDK attributes, enums or PointerRef and are used over and over. That includes PointerRef inside List generics. Property types like global::Sdk.TypeInfoRef and global::Sdk.Ebx.* references I will keep fully qualified for now, and so too global::System.Byte, global::System.UInt32 and the GuidAttribute. That keeps the change narrow and lowers the risk of clashing with a type in Sdk.Ebx that has the same name. Before I do this, I should check that no type under Sdk.Ebx is named Hash, FieldIndex or PointerRef, because such a type would shadow the Sdk one. The same rewrite has to run over every generated file, not just this one. A test should compile the output and confirm that reflection still reads the same Hash values, field offsets and flags on each property.